The store's item screens (upgrade and speed-up among them) need one shared way to see a single item. Today that view is missing. A screen cannot load an item's name, price, lock and per-stat upgrade tables. It cannot tell which level of each stat is bought and which is in use. A finished upgrade timer is not turned into a bought level, and a chosen level is not put into the player's equipment. A timer's data string cannot be mapped back to an item, stat and gem cost. Upgrades should survive a restart and show up in the equipped loadout.

Right now this class can only answer one question about upgrades. It can say which level each stat of an item is at. It does that with a switch over the category, picking the GlobalScript per-item table and the equipped index. The equipped item is read from `equippedWeaponValues`, and any other item from its own row. An unknown category returns an all-zero array. The upgrade and speed-up screens need more than that, and they should share it rather than each carrying a copy. So I'm putting the whole store-screen view of an item here: the stat icon and name tables, the per-category key prefixes, the progress bars and texts a screen shows, and the loaded item's state.

Writing the selected level back needs the same category-to-table lookup that `upgradeLevels` uses. I'll pull the switch out into one helper that returns the table and the equipped index. For an unknown category it returns null and -1, so I don't end up with two copies that can drift apart. `upgradeLevels` then guards its loop on a null table and still returns zeros for an unknown category, exactly as the early return does today.

Loading an item reads its data file for the name, price, price type and optional lock, parsing the lock key as an `ItemLockKeys` value. For each stat it takes the level table from the JSON. An item that lacks a stat (a squad has only two) gets a table of zeros for levels 0 through 5, so screens never index a missing list. The in-use level comes from GlobalScript. The bought level is kept in the prefs under the player id, category key, item index and stat icon name, plus "L". I take the maximum of the two, so a bought level can never read lower than the one in use, for example for a save that predates the prefs key.

An upgrade timer's id sits under that same key plus "U" and the target level. When the timer for the next level exists and its counter has reached zero, I record the new level under "L", clear the timer key to -1 and raise the in-memory level. Nothing goes past level 5, and a missing or still-running timer changes nothing. Selecting a level writes it into the item's row, bounds-checked against the table length, and into `equippedWeaponValues` when it is the equipped item. It also stores the level under "LS" and calls `GlobalScript.savedata`.

Timer notifications only carry a data string such as "Bo0Damage". I parse it by matching a category prefix, skipping the empty one at slot 4. Then I read the item digits and look up the rest among the stat names. If there are no digits or the stat is unknown, I try the next category. If nothing matches, the result is an "Error" entry rather than an exception. The gem cost is read at the given level, clamped to the table's bounds. The stat name follows the squad naming for squads.

Tests should pin several things down. A finished timer raises the bought level and persists it across a reload. A running timer does not. A selected level lands in the equipped values for the equipped item only. The bought level never reads below the selected one. A stat an item lacks reads as level 0. Parsing handles a valid string, a prefix-only string and garbage. I still need to check that the screens deriving from this class no longer declare their own copies of these fields, and that `Start` here doesn't collide with theirs.